When no hat is saved, the very first time a player taps a hat's equip button in the shop, no click sound plays; later taps do. Every equip tap should click, the first one included. Restoring the saved hat when the game starts should stay silent.

HatEquippedButtonClicked plays SoundManager.Instance.ClickSound() only when notPlaySFXFirst is true. The flag exists so the call from Start, which restores DataManager.Instance.wearHatNumber, stays quiet. The flag is probably only switched on by that first pass through the method. When no hat was saved, Start never makes that call, so the player's first real tap is the one that gets muted. I will set notPlaySFXFirst = true at the end of Start, after the conditional restore. The restore call still runs with the flag false, so it stays silent. From then on every call, including the first user tap, clicks. I still need to check whether the method's own branch sets the flag too; leaving that in would be harmless. I will update the method's comment to describe the new rule.

A test should cover both cases. With no saved hat, the first equip tap plays ClickSound. With a saved hat, loading plays no sound and the next tap does. The test should also make sure nothing else reads notPlaySFXFirst before Start finishes.